When the port is on a socket, discarding pending input clears only one 1024-byte chunk, so older data can leak into the next read. Disposing the port frees the socket but leaves a serial port open. Both should be cleaned up completely, so a later reopen does not fail.

In the discard path, the serial branch calls serialPort.DiscardInBuffer, which drops everything. The socket branch checks clientSock.Available once and does a single Receive into buf. Any input bigger than buf stays queued, and the next command can read stale bytes as its reply. I'll turn the check into a loop that keeps receiving while Available is above zero. Each Receive only happens when Available reports data, so it should not block. Data that arrives mid-loop just keeps the loop going a little longer, which is fine for a discard.

Dispose closes clientSock but never touches serialPort, and its summary says so. I'll close serialPort as well when it is non-null, keeping the same null-guard style, and update the summary to match. A test should open an FPPort on a serial port, dispose it, and assert that IsOpen is false.